On Linux, the test suite crashes when a second game starts in the same test process. This test class and the start tests each run a game of their own, and the second game to start dies inside Mesa's GL driver. The whole suite should run in one process on Linux without that crash.

The crash comes from how SDL reaches OpenGL. Through GLX, the second game of the process crashes in Mesa. Going through EGL avoids it, so SDL has to be told to use EGL before any game opens a window. The setting has to live in the process environment that SDL reads natively. Environment.SetEnvironmentVariable only changes the managed copy on Linux, so it would do nothing. I therefore call libc's setenv through DllImport. To be sure it runs before any test creates a game, I hook it to a ModuleInitializer rather than to a class constructor or fixture setup.

I guard it with an IsOSPlatform(Linux) check, since libc and this GLX issue only matter there. I pass overwrite 0 so a value someone already set for SDL_VIDEO_X11_FORCE_EGL is kept. Under Wayland the variable is probably simply ignored. The doc comment records why this exists. The check that matters is that the start tests and this class both pass when run together in one process on Linux.